When a concatenated cutscene lists a part whose name differs only in letter case from its zip archive (for example "b" against "B.icd.zip"), that part should still be found in its mission and reverted. Reverts should report the archive's real file name, because cutscene names are probably meant to be case-insensitive.

The test ConcatIsCheckedInEachMissionOfItsPartsAndRevertsAllParts builds zips "a" for m1 and "b" for m2, a concat "joined" over "a" and "b", and RPFs for both missions. It expects six errors per mission and twelve reverts of each zip. Every name has the same case, so nothing checks how the validator matches a concat part, or an RPF entry, to a zip whose name differs only in case. I am changing the m2 zip to "B" while the concat and RPF still say "b". That makes the test require a case-insensitive match, which is probably how the game and Windows treat these names.

The expected reverts change to "B.icd.zip" and "a.icd.zip", in that order. This pins two things. The revert uses the archive's name as it exists on disk, not the lower-case part name. The list also seems to be sorted ordinally, where upper case comes before lower case. The error lines for "joined" in cuts_m1.rpf and cuts_m2.rpf stay the same. I still need to check that the lookup code ignores case, and to confirm the sort order that Reverted produces.